When a project is saved with a creator name typed into the combo box that is not in the user list, it is sometimes filed under the user who was already selected. No new user is created. This happens on Mono, which keeps the selection while the user types. The typed name should always become a new user and be used as the project's creator.

Today the save handler takes a name as new only when comboBox1.SelectedValue is null. Only then does it save a User with comboBox1.Text as FullName and read it back with GetUserByName to get the UserId for newCreatedbyId. On Mono, typing into the combo box does not clear the selection. So SelectedValue stays set to the earlier user, the new-user branch is skipped, and the project is credited to the wrong person.

I keep the null check and add a second condition: the text no longer matches the selected item's display text, which I get from GetItemText(SelectedItem). Comparing against the display text, not a hard-coded property, means it follows whatever DisplayMember the combo box uses.

The comparison is exact and case-sensitive. So if the text differs from the selected name only in case, a new user is probably created. When editing, the text still matches the preloaded creator, so the stored creator stays as it is.

A test should type a name that is not in the list, with another user present, and check that a new user is created and stored as CreatedById. It should also check that an edit keeps the original creator.